The tests for the title screen each wait for the system popup in their own way. Other test files do the same thing with their own copies of the wait loop and of small object-building helpers. The result is the same few lines repeated in several places, with different frame limits, and when a popup never appears the failure message says nothing useful. I want one shared way to wait for the popup and get it back. Tests should read the same everywhere, and a missing popup should fail clearly.

In this file, every title flow that ends in a system popup reaches it through TitleTests.Popup(). That covers an unregistered user on game start, a network error after the server is disposed, an empty or wrong backup code, and Facebook linking with no user. Elsewhere the same idea is written out inline: the shop, ticket and coin tests run EngineLoop.RunUntil on SysPopManager.Instance.IsShow(), and the shop and coin tests then reach into m_SysPop. The menu tests have a private Pop property, and AssertPopup has its own copy. Several files also carry identical private Child helpers, and one carries an internal Inactive helper.

I'm moving this into GameSteps. Popup takes a frame budget, asserts with a "no popup" message, and returns the SysPop. Child and Inactive move there too. The budget is a parameter instead of a fixed value because callers already use different limits, 100 in one place and 300 in others. For the title flows I pass 1500, a generous ceiling. They go through save and network work before the popup shows, and RunUntil stops as soon as the popup appears, so a high limit only matters on failure. Whether TitleTests.Popup still has other callers, or can go, still needs a look.

One edge case: if an earlier popup were still open, IsShow would be true straight away and the wrong text would be read. These tests call OnTapClose on each popup before triggering the next, so that ordering has to stay. The existing text assertions stay as they are and pin the behaviour down: the exact USER_UNREGISTER, NETWORK_ERROR plus code, BACKUPCODE_NOT_INPUT, BACKUPCODE_FAILED_CODE and FB_NOTUSERCREATE messages.